The store tests, along with the menu, page and bridge tests, carry ordinal prefixes such as J4_ through J9_ in their method names. These numbers add nothing. They tie each test to a running sequence across several test classes, so adding, removing or moving a test forces renumbering, or leaves gaps and misleading order. Test names should describe only the behaviour they check. The test bodies and behaviour should stay exactly as they are.

Every test method in StoreTests, for example J4_MenuStoreHidesAndLabelsItsOffersInGameStoreStays and J9_UnlockAllLevelsSavesTwentySevenAndOpensEveryLevel, starts with a J-number. The same numbering continues through the MenuTests, PageTests and BridgeTests classes, up to J23. The sentence after the prefix already says what each test asserts. The prefix only encodes a position in a global list. Nothing in xUnit uses it: [Fact] methods aren't ordered by name in any way these classes depend on. So the numbers are pure maintenance cost. Renumbering is needed whenever the sequence changes, and stale numbers mislead readers into assuming an order.

The fix is to drop the prefix and keep the descriptive remainder unchanged. I considered renaming to a shorter scheme or grouping by nested classes, but the existing phrases are already good descriptions, so stripping the prefix is the smallest correct step. The same treatment has to apply across all four test classes at once. Leaving J1–J3 or J10–J23 in place elsewhere would keep a half-broken sequence.

Edge cases are mostly about collisions and references. After stripping, each name must still be unique within its class, and the descriptive parts are all distinct, so that holds. Anything that selects tests by name, such as a filter in a build script or CI configuration, probably needs a look in case it targets the old J-prefixed names. No test body, helper such as Label or Lines, or assertion changes. The suite should still discover and pass the same number of tests.